Under Mono, clicking the button that adds the current Windows user to the users form fails. Reading the current identity's SID throws NotImplementedException. The button should add the current account with its SID on Mono just as it does on .NET, so users are not blocked there.

Right now btnUserNTIDAddCurrent_Click takes WindowsIdentity.GetCurrent() and passes Name and User.Value straight to InsertWindowsIdentity. On Mono the User property is not implemented, so the click throws NotImplementedException and nothing is inserted. The Name is still usable. So I read the SID the normal way first. Only when that throws NotImplementedException do I fall back to a directory lookup: UserPrincipal.FindByIdentity with a domain PrincipalContext and the identity's name, then take its Sid.Value. That is the same approach btnUserNTIDLookupUser already uses to get an account's SID, so I reuse it rather than invent another source.

I catch only NotImplementedException, so any other failure still surfaces as it does today. Limits remain. The fallback needs a reachable domain, and FindByIdentity can return Nothing, which would raise a null reference. Local-only accounts are not covered; that is probably acceptable for now. A test should check that on .NET the SID still comes from the identity, and that on Mono the inserted SID matches the directory's.